The fixed-period date logic (day, week from Monday, month, year, all ending today per the server) is written more than once. The sales persistors keep their own protected helper. The purchase strategies repeat the same check against "other period" and fill in the dates by hand. If one copy changes and the others don't, sales and purchase reports can cover different dates for the same period choice. I want a single shared place that fixes the period dates from the server, so every sales and purchase query resolves periods identically.

Right now the sales persistor base has a protected static CalcularPeriodo. For any period of 3 or lower it sets the final date to the server's date (TmspInfoServerBd.GetFechaHoraServer().Date) and asks TmspPeriodoDeFechas.InicioPeriodo for the start. For any period above 3 it returns and leaves the dates alone. The purchase strategies skip that helper. They compare TipoFiltroPeriodo against their own "other" enum value (prOtroPeriodo, tpOtro) and write FechaInicial and FechaFinal inline. So the same rule lives in three forms. The purchase side also relies on each enum's "other" member, which is probably 4 but has to match by hand.

I'm moving the whole operation into the shared TmspPeriodoDeFechas as FijarPeriodo. It takes the period and both dates by ref, the same shape CalcularPeriodo already has. Moving only the protected helper up a level wouldn't work, because the purchase code doesn't inherit from the sales persistor. Keeping InicioPeriodo and calling it from everywhere would still leave each caller fetching the server date and deciding when to skip. Once FijarPeriodo exists, InicioPeriodo has no reason to stay public.

Behaviour must not change. Period 0 gives today to today. Period 1 starts on Monday using ((DayOfWeek + 6) % 7), so a Sunday goes back six days. Period 2 starts on the 1st of the month, period 3 on 1 January. Anything above 3 keeps the dates the caller passed. Both sales call sites, and both purchase ones, copy the properties into locals, call FijarPeriodo and write the results back, because properties can't be passed by ref. I'd also like a test for each period value, with Sunday and Monday covered for the week case and a check that period 4 keeps custom dates. The server date is a static call, so that test probably needs a way to control it.